When a match of a type with no view is created (for example MT_NEWPLAYER), the client is left holding a half-started match. It keeps the match, the virtual server and a stale state, and has nothing to load. Such a match should be abandoned right away, the same way a failed start is, and the player returned to login.

Today CreateNewMatch builds mCurMatch, creates a VirtualGameServer for offline unwatched matches, and asks GameMatchFactoryEx for a view. It then sets curClientState to gameLoading whether or not a view came back, and only guards StartLoading with a null check. For a type with no view, the result is a live match, a live VirtualGameServer.Instance, and a client claiming to be loading. Nothing will ever call Begin. I want to treat a missing view like a failed start. That means calling Reset and then the network manager's ReturnToLogin, and returning before the state is touched. Reusing this existing path keeps one way out instead of a special quiet mode. I probably need to confirm that Reset clears the match and the virtual server. Once the view is known to exist, the null guard on StartLoading can go.

The test should put the network state in InGame first, so that going back to Loging is really observed. After creating the MT_NEWPLAYER match it should check that mCurMatchView, mCurMatch and VirtualGameServer.Instance are all null, and that curClientState is none. The existing check that no Scene or GuideTip objects remain after a frame should stay as it is.